The core library's public API has changed: the language identifiers, the device's power-savings flag, notification sounds, backlight intensity and the spectrometer DAC offset call now have different names or types. Because of this, the setup menus, including Advanced → Power Savings, no longer build. The menus should compile against the updated core and behave as before. Power Savings should still open with the cursor on the current choice, save the user's selection and warn that a reset is needed. Until this is fixed, the firmware cannot be built.

Today the Power Savings menu constructor picks its text class by comparing OldSettings.Language with Language.English, Portuguese, Chinese and Spanish. If none of these match, language stays null, and that behaviour does not change. DefaultItem returns 1 when Core.Hardware.Device.PowerSavings is true. On confirm, the menu beeps and draws SAVING. It then sets PowerSavings to whether CurrentMenuItem is 1, writes that to "Device.PowerSavings.Enabled", saves, and warns that a reset is needed. None of this compiles now, because the core exposes the language values in upper case (ENGLISH, PORTUGUESE, CHINESE, SPANISH) and renames the flag to PowerSavingsEnabled.

I follow the new core names directly and do not add aliases or shims. Sibling menus are moving the same way: notification sounds become a bool, and backlight intensity becomes an enum cast to a byte when it is stored. A compatibility layer would only hide the rename. The row-to-bool mapping stays the same: row 1 means enabled, and any other row means disabled.

The settings key is the part that needs care. Renaming the property also changes the key string to "Device.PowerSavingsEnabled.Enabled". I still need to check that whatever reads this setting at startup uses exactly the same key. If it does not, a stored preference would be silently ignored after the update.

A test should confirm three things. Confirming on row 1 persists true and any other row persists false. DefaultItem reflects the runtime flag. Each of the four language values selects its matching text class.